Every call that shows an information or error flyout ends with a trailing `null` that carries no meaning. It makes each call noisier and hides what actually matters. The message flyout should be callable with just the parent form, caption and text, while the dialogs users see stay exactly the same.

Today `AccessDeniedMsg` calls `FlyoutUtils.FlyoutMessage(ParentForm, caption, text, null)`. So does the command-result handling, which shows "CommandSent" plus the command's enum description when `res.ResponceData` is empty, and otherwise the response data under that description as caption. Other callers do the same: the user editor, the login failure path and the no-response timeout all pass that `null`. The trailing argument is never anything else at these sites, so I am dropping it everywhere rather than keeping it at some calls. If some calls kept it, the helper would still need an overload or a default parameter just for them. Whether `FlyoutMessage` itself loses the parameter or only makes it optional still needs a look, as does any remaining caller that passes a real value there.

Caption and text stay unchanged in every call, so what the user sees must not change. A test should pin this through the real UI path. It clicks a command item such as restart, answers the confirmation flyout, and checks that the following message flyout's description contains the command description, e.g. "RestartApplication". That proves the shorter call still produces the same message.